The login dialog gets its authentication steps mixed up. If I pick user name login, confirm, and reach the PIN step, switching to token login leaves the PIN box on screen next to the token box. If I confirm without a password, the dialog still goes on to the PIN step instead of keeping me on the user name and password fields. The dialog should show exactly one step at a time, and it should not move forward after a failed entry. Also, the controls that are not on screen when the dialog closes should still be cleaned up.

When the token button is clicked, the handler sets the two buttons' check states, removes usernameAuthenticationControl from ctrlAuthentication and adds tokenAuthenticationControl. If the dialog is already on the PIN step, pinControl stays in the panel, so both boxes show. I'll also remove pinControl in that branch. Removing a control that isn't a child does nothing, so this is harmless outside the PIN step. Going back to user name mode should show the PIN step alone again, and the test will check that the panel holds exactly pinControl then.

In the OK path, FirstFactorAuthentication returns an empty string when the user name controls fail validation. The code doesn't check for that. It goes straight on to swap usernameAuthenticationControl for pinControl. I'll return string.Empty right after the call when the result is empty, so the dialog stays where it is. The test should click OK without a password, pump until OK is enabled again, and check that the user name control is still in the panel and the PIN control is not. It should then enter the password and check that the PIN step appears.

Dispose only reaches child controls through the panel. The authentication controls that are not in the panel at that moment leak, and so does cts. I'll dispose all three controls and cts explicitly. Disposing a control twice is harmless. Lastly, the click handlers already set CheckState on both buttons themselves. With AutoCheck on, the framework probably toggles the state on its own as well, which could fight the handlers. I'll turn AutoCheck off on btnTokenAuthentication and btnUsernameAuthentication so that only the handlers set their state.